In the QuickScript editor, typing a comma between the arguments of a method call, such as after "Math.Max(1", should bring up the parameter help box for that method. Today that help does not show up reliably at that point. Hovering the mouse over a syntax error should also show its message, e.g. "Not expecting '2'". Both behaviours should be fixed where needed and covered by tests so they do not regress.

When the editor decides to show method help, it creates the ParamsHelperBox the first time it is needed. It then calls Initialize with the method name, overloads, parameter index, help file path and xpath names, and only after that calls Place to position it at the text length. Place probably resets or hides part of the box's state, so whatever Initialize set up is lost and the box is not visible after a comma. The smallest fix is to call Place first and Initialize after it. I could instead change Place so it keeps the box's state, but Place probably serves other popups too, so I prefer not to change it. Other callers of Initialize and Place still need a look to see if they depend on the same order.

For tests, I host a QuickEditBox in a shown Form. In the first, I type the comma through SelectedText at the end of "Math.Max(1" and assert that a visible ParamsHelperBox is among the form's controls. In the second, I enter two lines where the second holds an extra 2, pump events so parsing runs, and raise OnMouseMove through reflection a little inside that 2. Then I check that a visible IntelliTip shows "Not expecting '2'".